The end-to-end wizard test checks the generated report and PrintReport.htm only for content, not for the date or the interactive behaviour. A regression could drop the date line or the scripts behind collapsible section headings and description pop-ups, and the test would still pass. The test should confirm that both files show today's date, since "include date" is on, and carry the working script hooks.

The test drives the whole wizard with RunAll over pages from wzdIndexPage to wzdSummary. It then checks that the report mentions "Water Use", has no "ERROR:", and that PrintReport.htm and the chart images exist. It also pins the "Printable version" window.open link. Nothing checks the date paragraph or the JavaScript. The printable copy is probably written by a separate path, so it could lose its script block or date while the main report keeps them. This is the gap I want to close, and it is a test-only change.

I capture today's date as DateTime.Now.ToLongDateString() before RunAll, so it matches what generation writes. A run that crosses midnight could still fail, but that is unlikely. For both the report text and the file read back, I loop over the same assertions. Each must contain the paragraph with class "date" starting with that date. It must contain an onclick="toggle( handler and an onmousemove="ShowTooltip( handler. It must also define toggle, ShowTooltip and HideTooltip as functions, so the handlers call code that exists in that page. I don't assert that HideTooltip is wired to an event attribute, since I'd need to check which attribute the generator uses first.